At start-up, the table of thematic lists leaves out the collective list zbiorczy, although osoby\zbiorczy.dat is a real person file. Users cannot pick it as a list or see it among the others. It should be listed like any thematic list, with only the working files selekt and roboczy kept aside.

Right now the start-up loop walks osoby\*.dat in name order. It skips any file whose lower-cased name is zbiorczy, selekt or roboczy, and puts the rest into spistemat(1..spistem). zbiorczy is the collective list, not a scratch file like selekt and roboczy, so it belongs in the table. Because it is left out, code that relies on spistemat never offers it, and the test in BazyTests has to patch the table by hand and copy zbiorczy.dat to a second file. I'll just drop "zbiorczy" from the excluded names and update the comment. Adding a separate special case for it later would only duplicate the loop.

The comparison uses LCase, so any casing of selekt or roboczy stays out. The test should check that a fresh copy yields Demo, zbiorczy, Znajomi in that order, which the ordered file listing gives. It should also check that a newly created list lands at index 4 and that the count returns to 3 after deletion.